Loading a configuration table breaks where a visibility or format item is bound to the value or parameter its index points to. That binding should use the same lookup shape every other description uses to find a value or setpoint by index, so that references resolve after the whole table is loaded.

In this loader, bit 15 of the index chooses the table. When it is set, the item points at a parameter; when it is clear, it points at a value. I take the matching lookup from ConfigurationTableDelegates (FindParameterByIndexDelegate or FindValueByIndexDelegate) and hand it with the index to item.SetComObject. The local is still typed as FindCommunicationObjectByIndexDelegate. The delegates class now exposes its lookups as GetRealComObjectDelegate, which takes an int and returns an IComObjectDescription. So the old local type no longer matches and probably stops compiling.

I'll retype the local to GetRealComObjectDelegate. I won't add a conversion or wrapper, because the lookup is still resolved lazily by index after loading. The file also needs a using for FenteVo.GlobalShared. SetComObject has to accept GetRealComObjectDelegate as well, and that still needs checking. A test should load a table with both bit-15 cases and check that each item resolves to the right parameter or value, and to null when the index is missing.